The GPU indicator code in the services layer is full of casts that do nothing. Values that are already int, float or long get cast to the same type again. Examples are index.X, IntExtent.X, idx and float results that are re-cast to float. This clutter makes the kernels and the prediction-weighting code harder to read and review, and it hides the casts that really convert types. The goal is to remove the redundant casts across these files without changing any behaviour or numeric result.

In this file, idx is an int, and windowSize probably is too, since the result is assigned to an int without a cast. So (int)(idx - windowSize) and (int)idx change nothing. In the band kernel, index.X and input.IntExtent.X are already int, because ILGPU's Index1D.X and IntExtent.X are int-typed. Casting them before multiplying by bandSize or assigning them to endInclusive is noise. In the two spike-weighting blocks, result is declared as float, so the extra (float) in front of it in the comparison does nothing.

I only strip the casts that are true no-ops. Casts that actually convert a type stay: the double-to-float conversion of pair.history.priceChangePercent and of both.First().history.priceChangePercent, and elsewhere (decimal) and (int)(signal). I could have simplified more broadly. That risks touching casts that carry real meaning, such as a long Extent narrowed to int or a double narrowed to float. So I confirm each operand's declared type before dropping anything. For example, (int)raw.Extent.X converts a long, so it has to remain. The integer arithmetic in the kernels keeps the same precision and the same overflow behaviour, because every operand was int already.

The same cleanup runs through the sibling indicator files. Those include the stripe and band kernels, WilderSmoothParallel, the EMA and VWAP kernels, and the OpenTimeTicks assignments. For the OpenTimeTicks cases I have to confirm that the operands are already long. No new test is needed. The existing indicator and prediction outputs should stay bit-identical, and a clean build with unchanged kernel results is the check.